When I change the company name, product name or current version, the filename previews don't update, and neither does the registry tree, which shows keys and values with those variables filled in. Both go stale. Editing any of these fields should refresh the previews and the registry display straight away.

The method that sets lblUpdFilenamePreview and lblSrvFilenamePreview from ParseText is probably UpdateVariableText. It refreshes only those two labels. Nothing calls it when txtCompanyName, txtProductName or txtCurrentVersion change, so I'll add a txtVariable_TextChanged handler that calls UpdateVariableText. I'll wire it to all three boxes where the form hooks up its other events.

The registry tree is harder. Its node texts are already parsed, but nodes with a Tag hold the raw RegChange. Rather than re-parsing each node's text in place, I'll walk the tree depth-first and collect every node that has a Tag. Then I clear the tree and feed each RegChange back through AddRegistryMod, so parsing and intermediate key creation stay in one place. I still need to confirm that AddRegistryMod actually parses text and builds the missing parent keys.

The collection has to finish before Nodes.Clear. The depth-first order should keep the entries in their original relative order. Wrapping the rebuild in BeginUpdate and EndUpdate avoids flicker. Expansion and selection state will probably be lost.

A test should change the product name and check three things: the registry entry's text uses the new value, the entry count is unchanged, and the filename preview updates.